Reading key usage from a certificate whose key usage extension has more than one flag set fails instead of returning the usages. Certificates with combined usages, such as digital signature plus key encipherment, are common, so every set usage needs listing.

When the extension OID matches Constants.KEY_USAGE_OID, the method turns the KeyUsages flags into a string and splits it on Constants.commaSpaceCharArray, probably a comma and a space. For a single flag the string is one name, which parses. For combined flags it reads like "KeyEncipherment, DigitalSignature". Splitting on both characters leaves an empty string between the comma and the space. Enum.Parse rejects that empty token, so the call throws. The fix is to pass StringSplitOptions.RemoveEmptyEntries so only real flag names reach Enum.Parse.

I could instead walk the enum values and test each with HasFlag. The comment there already keeps to cheap string handling for performance over many certificates, though, and this one-argument change keeps that approach. A test should cover an extension with two flags, expecting both in the order ToString gives them, one with a single flag, and a certificate with no key usage extension, which should give an empty list.